The GM commands that change a single guild setting, such as ChangeGuildIcon and ChangeGuildMinMemberLevel, have no test today. They are expected to send one change-setting request in which only the targeted field takes the new value. The icon, access type, minimum member level and ad all have to carry their current values, because the request replaces the full settings and a careless command could wipe the rest. When the player has no guild, the commands should send nothing. I want that behaviour covered by a unit test so it stays pinned down.

As I understand it, each single-setting GM command looks up the player's current guild data in the guild processor and builds a ChangeGuildSettingArg from it. It overrides only the field the command names, then sends the request through the FriendRpcStubDefine.MsgRpcReq_ChangeGuildSetting protocol. The risk is that the request carries every setting at once. A handler that starts from a blank argument would reset the icon, access type, level limit or ad to defaults. Such a bug is silent in play until someone notices their guild settings vanished. I still need to check the command handlers themselves to confirm they copy from the loaded guild data.

I plan to test this at the GM command level, not on the handler method directly. That way I exercise the real command parsing path through SendGMCmd. I capture outgoing requests with AddBeforeSendProtocolHandlerDelegate, so nothing needs to reach a server. The setup needs a real GuildProcessor. It in turn needs a message dispatcher and a table manager whose GuildConstructRewardTable is marked as loaded, so I set those private fields by reflection, the way the other tests in this class do. Then I log in, so that the commands run for a logged-in account.

The test should pin down several things. With no guild loaded, ChangeGuildIcon sends nothing. After loading a GuildClientData with icon 3, EGAT_NEED_APPROVE, minimum level 20 and ad "join us", changing the icon to 9 should send icon 9 and keep level 20 and the ad. Changing the minimum level to 30 afterwards should send level 30 and keep icon 3, not 9, and keep the access type. That shows each command reads the stored data, not the value from the earlier request. It also holds only while no server confirmation reaches the processor, which is what I expect here.